The test helper that opens a main window always puts its settings file in a fresh temporary folder. That makes it impossible to test anything that persists across restarts, such as reopening the last saved project at startup. Tests need a way to start a second window that shares the first one's settings and files.

Right now NewMainForm creates a unique temp folder under telnovel-tests, constructs MainForm with Telnovel.cfg inside that folder, shows the window and returns it. The folder path is never exposed, so a second window cannot read the config the first one wrote. Tests also cannot put project files next to that config.

I'll pull the folder creation into its own helper that returns the path. NewMainForm then takes an optional directory, and a null value falls back to a new folder. That keeps every existing call working unchanged. I prefer this to a separate overload or a config-path parameter, because tests also want the folder itself for .tvl files and for Configs tests. SquarePillarTests.NewProject becomes internal so print tests can reuse it. A test should save a project, close the window, open a new one on the same folder, and check that the file name and field values come back unmodified.